Some of our game tests need to simulate an app restart on the same save folder, but only one test class can do it properly. Elsewhere, such as the popup test that checks the mute setting is kept, the restart just resets the engine and starts the host again. Preferences are never read back from their file, so persistence is not really tested. Every test should be able to do a real restart.

Right now the faithful restart is a private helper in StartAndTorchTests. It points PERSISTENT_DATA_PATH at a subfolder, reads a PlayerPrefs value so the cached prefs are dropped, points the path back at SaveDir, then calls Engine.Reset, sets YUtil.isHeroCanResponse and calls Host.Start. PopupTests skips the prefs step. It asserts that "Key_MuteAudio":1 is in PlayerPrefs.json and then checks mute after Engine.Reset and Host.Start, which probably still reads the in-memory prefs. SystemTests has its own copy of the reflection call that nulls UserInfo.m_userInfo, and the GameTest constructor repeats both pieces inline.

I'll move the restart into GameTest as a protected method and have the constructor end with it. That way every test begins with prefs read fresh from SaveDir instead of whatever an earlier test cached. Resetting the UserInfo singleton becomes a protected static helper that the constructor and SystemTests.Reload share. That reset stays out of the restart because StartAndTorchTests never did it in its version. The YUtil flags and StandInStore.Paying are now set before Engine.Reset, which I need to confirm is harmless. The private copy in StartAndTorchTests goes away, and PopupTests calls the shared restart, so its mute assertion really proves the setting survives being reread from the file.